Pulling to refresh the stories tab empties the list at once and keeps it empty for the whole delay and request. If the request fails, the user is left with no stories at all. When a story has several videos, only the last one is kept in its video list. Deleting a story takes it off the list even when the server refuses or the call fails, and the user is never told. Stories should stay on screen until fresh ones arrive, every video should be kept, and failed deletes should be reported.

At present the refresh method sets IsRefreshing, clears StoriesListCollection, waits 2 seconds and only then sends the request. The user stares at an empty list throughout. Any failure, whether a non-200 status, an exception or a bad parse, leaves it empty. The fix is to clear the collection only after the response has been parsed and the "stories" array taken out of it. Then a failed request or a non-200 status leaves the previous stories in place. An empty "stories" array still clears the list, which is correct, because the server really returned nothing. I also need to rewrite the comment on the non-200 branch so it no longer talks about an already cleared list.

Inside the per-story video loop, viedeos is reassigned to a new single-item list on each pass. That is why only the last filename survives into Listofvideos. Calling Add on the existing list keeps every video, and filename still holds the last one, as it did before. This depends on viedeos being created once per story before that loop and not shared across stories. I need to confirm that where it is declared; otherwise videos would pile up from one story into the next.

For delete, the story is removed from the list before the call, and api_status is read but never checked. I am keeping the optimistic removal, since putting the item back would mean holding on to its position and model. Instead, a status other than "200" and any caught exception, including the one from EnsureSuccessStatusCode, show an AppResources.Label_Error long alert through IMessage. Now that refresh no longer wipes the list, the next refresh brings the story back.

The movies page receives the same clear-late treatment, and a test there checks that a second pull doesn't duplicate entries. A test for this tab should check three things: a failed refresh keeps the existing stories, a story with several videos lists all of them, and a refused delete produces the error alert.